Favorites saved in the older format, which have no version field, are not migrated when they are loaded. Users who upgrade lose or never see their old favorite symbols. Such data should be detected and converted, while current, versioned files keep loading as before.

Right now the loader deserializes data[0] into a FavoriteRootDataObj, then builds a fresh symbols object with version "9.5.3". The migration branch only runs when rootData.roots is non-null and symbols.version is empty. That inner check can never be true, because symbols.version was just set to "9.5.3", so the old-format path is dead code. The outer check is also a problem. An old-format file is a plain dictionary of RootObj lists, so it probably has no "roots" key, and rootData.roots would then come back null. That means old data may never even reach the outer branch.

The fix is to base the decision on the data that was loaded, not on the object I just built. I will enter the block when roots is present or rootData.version is empty, and migrate when rootData.version is empty. A versioned file with roots still skips the migration inside the block. One edge case needs a look: a file that has roots but no version now goes through the old-dictionary deserialization, and the "roots" entry may not parse as a list of RootObj. Tests should load an unversioned legacy file and check that its symbols come through. They should also check that a current versioned file is unchanged.